When the shared CameraView's CameraOn property is set to false on Android, the camera stays loaded and the preview keeps running. The renderer loads the camera again on every change of that property. It should show the camera only while CameraOn is true and tear the preview down when it turns false. That way the camera is released when the page turns it off.

In the property-changed handler, a change to CameraOnProperty checks only that Element cast to CameraView is non-null, then calls LoadCamera with the front or back lens depending on FaceFront. It never reads the new value, so switching CameraOn to false loads the camera again instead of stopping it. The preview lives in the _camera2BasicFragment field, so turning it off means removing that fragment.

I'll load only when CameraOn is true. When it is false and a fragment exists, I'll get the activity from CrossCurrentActivity and remove the fragment through FragmentManager.BeginTransaction().Remove(...).Commit(), then clear the field. If the activity is null, I leave the fragment and the field untouched rather than crash. Commit runs asynchronously. Whether LoadCamera creates a fresh fragment once the field is null still needs a look. A test should flip CameraOn true, false, true and check that the preview is removed and then restored, and that setting false with no fragment does nothing.